When a lot is validated, the incidents panel lists its errors under a bare "ERROR:" header with no indication of which characteristic failed. Users cannot tell which field to fix. Each error block should name the characteristic's code and description.

In the validation control, the code loops over each characteristicValidation. When listaValidaciones has entries, it appends a header line and then the output of formatearListaDeValidaciones. The header is built with string.Format("ERROR:", codigo_caracteristica, descripcion). The format string has no placeholders, so both arguments are passed and thrown away. Every failing characteristic ends up with an identical "ERROR:" header. The fix is to put {0} and {1} in the format string, giving something like "ERROR: Característica 2-Peso:". I am keeping the existing arguments and their order, code first and then description.

Alongside this, the numeric validation should report non-numeric text ("El valor debe ser numérico"), so that errors like those now appear in this list too. A test should validate two lots of one type, one with errors on characteristics 2 and 4. It should then build itemListValidacionLote, read gbContenido_Incidencias, and assert that both "ERROR: Característica 2-" and "ERROR: Característica 4-" appear, even though the other lot is correct.